When the query conditions contain a "begin_date" or "end_date" key whose value is null, the query fails at runtime instead of being treated like a missing date. A null date should fall back to the same 1900-01-01 default as an absent key, so callers that send an empty date field still get results.

Right now, begin_date and end_date fall back to 1900-01-01 only when the key is missing from conditions. When the key is present, the value goes through a dynamic ToObject<DateTime?>() call and is then assigned to a non-nullable DateTime. A JSON null becomes a null DateTime?, and the runtime conversion to DateTime then throws. The comment above already promises 1900-01-01 dates for a missing key, and a null value should mean the same thing.

I'll cast the dynamic result to DateTime? and coalesce it with DateTime.Parse("1900-01-01"). That keeps the same default in both branches and keeps each declaration on one line, like its neighbours. The explicit cast matters because ?? on a dynamic operand would stay dynamic; typing it keeps the result checked at compile time. kb_type has the same pattern with int? and probably fails the same way on null, but I'm limiting this to the dates. Tests should cover a null begin_date and end_date (both default), a missing key (unchanged behaviour), and a real date string (parsed as before).